When the word filter moves a user to another vroom, both the filter notice (template 9, via "+x") and the admin log line name the user's old vroom instead of the destination. Staff reading either one get the wrong room, so both should name the vroom the user is being moved to.

In the word filter branch, a user who is not linked and has Level 0 gets moved when item.args parses as a ushort into vroom. The notice fills "+x" from userobj.Vroom, and the AdminLog line does the same, and both run before the assignment userobj.Vroom = vroom. So both messages show the room the user is leaving. The fix is to use the parsed vroom in both places. I could instead move the assignment above the messages, but that changes when the move happens relative to the print and log, which may matter for who receives the broadcast. Substituting the local value keeps the order as it is.

Nothing else here depends on this. A test should trigger a move rule from a non-zero vroom to a different one and check that both the printed notice and the admin log name the destination.